The database update service can leave the "update in progress" flag set in the registry for good. If anything goes wrong mid-update, the flag is never cleared, and the app keeps thinking an update is running. The same code also breaks when the update server returns an empty result. Empty versions can cause a divide-by-zero, and a null item list can throw. Registry handles opened to read and write these flags are never released. The update should always clear its running flag, survive empty or missing update data, and record when an automatic update began.

Right now the database update method calls SetIsProgressInUpdate(true, ...) with either AutoUpdateRunningRegistryKey or ManualUpdateRunningRegistryKey. It then runs the per-version work inside Task.Run, awaits UpdatesAvailable(), and only at the very end calls SetIsProgressInUpdate(false, ...). Nothing guards that last call. If GetDatabaseUpdateItemsPerVersion(...).Result throws, or an insert fails with an exception, or UpdatesAvailable throws, the flag stays true in the registry. I'll wrap everything from just after result is initialised through the final poll in try/finally, and clear the flag in the finally. The return of result stays after the finally. A catch that swallows errors would hide real failures from callers, so I'm not using one.

Two of the crashes come from the data itself. stepProgressChunk divides progressStep by the sum of the four list counts. A version with no additions, removals or optimizer items makes that sum zero. Clamping the divisor with Math.Max(1, ...) keeps the progress maths sane, and since the lists are empty the chunk is never actually applied. Also, GetDatabaseUpdateItemsPerVersion already returns an empty list on one failure path, but it returns response.Data as-is otherwise. A null Data would then blow up on .Count, so I'll coalesce it to an empty list. The line that sets result = true inside the loop is also wrong. It can overwrite a false recorded for an earlier version, so I'm dropping it and leaving result to start true and only be lowered.

For automatic updates I also want a timestamp of when the run began. I'll write DateTime.Now.Ticks under AutoUpdateRunningRegistryKey + "From" through RegistryUtils.SetRegistrySettingValue. Code elsewhere can then probably tell a stale flag from a live one. Any reader of that value still needs a look, and nothing consumes it here yet.

The two helpers that open HKEY_CURRENT_USER\Software\DraleRel through OpenSubKeyByString never dispose the RegistryKey. I'll wrap each non-null key in a using block so the handle is released, and leave their existing try logic untouched.

Tests should check four things. The running flag is false after a forced exception during an update. A version whose four lists are all empty no longer divides by zero. A null response.Data yields an empty list. A later successful version does not flip an earlier failure back to true.